Several core classes each keep a private copy of the same routine that tidies a comma-separated id list before it goes into an SQL IN clause. The copies have drifted: the area-group one keeps zeros, negatives and duplicates, while the goods and content ones drop them. Area groups should be deleted using the same id cleaning as everything else.

In the area class, DeleteAreaGroup runs its input through CleanIds. That helper splits on commas, trims each part, keeps anything int.TryParse accepts, and joins the parts back with commas. It returns an empty string for null or empty input, and DeleteAreaGroup returns early in that case. The goods and content classes have their own IdList, which also rejects ids of 0 or less and skips duplicates. The order class has a copy like CleanIds. So the same input can give different id lists depending on which class handles it.

I'll delete CleanIds and call the shared Utils.GetIdList in Symevik.Common, adding that using, and do the same in the other classes. I need to confirm that GetIdList drops non-positive ids and duplicates and returns an empty string when nothing is left, because the early return depends on that. CleanIds is internal, so I also have to check that nothing else in the assembly calls it. A test should check that "3,5,,x,7," deletes groups 3, 5 and 7, and that null, empty or all-junk input touches nothing.